Two value rules that share the same Id, direction, PEC flag and raw minimum, but have different raw maximums, currently compare as equal. For example, a temperature rule with range 1–5 equals one with range 1–9. Rules with different maximums should be unequal. This matters because equality should match the hash code, which already includes the maximum.

Today Equals compares Direction, Pec, Id and ValueRawMin and then returns. ValueRawMax is never looked at. GetHashCode, however, XORs in the maximum whenever it is non-null, and a comment there even admits that Equals does not compare it. The result is that two rules differing only in their upper bound count as equal, which defeats lookups and de-duplication that rely on equality. The fix is to compare the maximum the same way the minimum is compared. Rather than copying the ReferenceEquals null branch, I'll use Object.Equals for both fields. It handles null on either side and then defers to the instance Equals, so the behaviour stays the same. Byte[] values are still compared by reference, and I'll keep a comment saying so.

The stale hash comment goes away. I'll add a test that builds two rules with Id "temp", minimum 1u and maximums 5u and 9u, and asserts they are not equal.